The test for groups that have no panel is wider than we want. It runs the same check over four group names, including a made-up one. We want it cut down to a single representative group, as part of trimming the suite to the cases we mean to commit to.

Today `NewGuiHasNoPanelForOtherGroups` is a Theory with four `InlineData` rows: "guiportlan", "guiportgmu", "guiportusb" and "guiunknown". For each, it asserts that `driver.NewGUI(1, strGroup)` is null and `driver.InQuiry(1, strGroup)` is 0. That pins the no-panel behaviour for every listed port group and for arbitrary unknown names, which is more than we want to guarantee.

I'll make it a plain Fact that checks only "guiportlan" with the same two assertions and the same index 1. A Theory with a single row would work too, but a Fact with literals is simpler to read. We knowingly drop coverage of the gmu and usb groups and the unknown-name case. This goes with similar trims elsewhere: the PC10G numbered-device load test is removed, and the write-mode test keeps only its default-checked half.